Two window classes build the same detail layout in AfterLoad. Each puts a button bar across the top of DetailBlock and a panel below it that fills the rest. The code is copied line for line. A fix or tweak to the layout has to be made in both places and can drift. I want it written once and shared, with no visible change to either window.

Right now this AfterLoad, after calling the base, does the following. It creates a WrapPanel with a bottom margin of 5 and docks it to the top of DetailBlock. It hands that WrapPanel to createButton. It then adds a DockPanel with LastChildFill set, which fills the space the bar leaves, and passes that to createTreeView. The other window does the same thing but ends with createFullGrid. Only the final callback differs, so the bar-plus-area setup belongs in the shared base class as a protected helper. The helper takes the button-filling action and returns the fill panel. Each subclass then just passes the returned panel to its own content builder.

I could have the helper take both callbacks. Returning the panel keeps the signature simpler, so I prefer that. The order must stay the same: the bar is docked and added first, the area is added last so it fills. The bottom margin must also stay the same. After this, neither subclass uses System.Windows anymore, so that using can go from both. Thickness still needs that namespace in the base class. A test should check that DetailBlock ends up with a top-docked WrapPanel holding the buttons, followed by the filling panel that holds the tree or grid.